The login control leaves the data reader for the account lookup open on every path: after a successful login, after a wrong password, and when no account is found. Open readers tie up database connections and can make the next database call on the same connection fail. The reader should be closed on every path once it is no longer needed.

The login handler reads the account row into `dr`. If a row comes back and `Password` matches `dr["Password"]`, it copies `Perid` and then calls `person.Person_Account_LoginUpdate` while the reader is still open. Two branches write an alert script and leave the reader open: the wrong-password branch, which then returns, and the no-row branch. An open reader probably holds its connection busy, so the update call may fail or take another connection. Across many logins this can probably use up the connection pool.

I close `dr` right after reading `Perid`, before the update runs, and I also close it in both failure branches. A single `using` block or `try/finally` would be tidier. Here, though, the reader has to be closed before the update call and before the early return, so explicit `Close()` calls at those points are the smallest fix. I still need to check that nothing after the success path reads from `dr` again. A test should pin down that a correct login completes the login-count update, and that failed logins do not leave connections open.